Recharging linked outlays fails badly in a few situations. When the object is used on its own, outside a caller's transaction, the insert can crash before anything is written, because the batch ID lookup runs before a command exists. When a database error occurs, several error handlers throw a second exception while cleaning up, which hides the real SQL error message. One handler also tears down the caller's shared connection even when it is part of a larger transaction. Errors should report the real failure and leave a caller's transaction alone.

Throughout this class the catch blocks for SqlException copy e.ToString() into ErrorMsg and then call sqlDR.Close() with no check. In many methods the exception can occur before a reader is ever opened, for example during an insert or update, so sqlDR is still null. The handler then throws a NullReferenceException of its own. That replaces the SqlException, the caller never sees ErrorMsg handled cleanly, and the rest of the cleanup (disposing sqlComm, closing sqlConn, resetting the cursor) is skipped. I'll guard each of those closes with a null check. This leaves the handlers doing the same work while still letting them finish.

The insert method that writes the WIP batch has a different problem. It fetches intWIPBatchID through Functions.GetMaxID(sqlComm, "LastLinkedOutlayBatchID") before the try block. The comment there admits that a command must already exist from an earlier call or from BeginTransaction. On a fresh object used outside a transaction, the command is only set up inside the try, in the !boolInTran branch, so sqlComm may be null or not yet tied to sqlConn and sqlTran. Any failure there also escapes the catch altogether. I'll move the lookup to just after the command is prepared in both branches. Then it always runs on the transaction's command, and its failures get the same rollback as the rest. The rule that the ID is taken only once per object still holds through the intWIPBatchID > 0 check, so an UpdateData call that reloaded an existing batch ID still writes back into that batch.

One handler near the end of the file goes further than the rest. It rolls back and disposes inside the !boolInTran block, and then disposes sqlComm and closes sqlConn a second time no matter what. When boolInTran is true, that closes a connection owned by the caller's transaction, so the caller's own rollback or commit will then fail. I'll close the reader first, guarded for null, because an open reader on the connection has to be closed before any further work on it. Then I'll leave the disposal and closing only inside the !boolInTran block, which is how the other handlers that roll back are arranged.

There is also a this.strNarration that I'll change to plain strNarration. It reads the same field, so it is only for consistency. I should check that none of the other catch blocks in the file still call an unguarded Close or clean up outside the transaction check. I should also check whether GetMaxID expects the command to carry a transaction, which it now always will.

For tests, one should raise a SqlException in an insert or update before any reader exists, and check that ErrorMsg holds the SQL error and no NullReferenceException appears. Another should call the WIP insert on a new object outside a transaction and check that a batch ID is assigned and the row is written. A third should repeat calls on the same object and check that the batch ID is reused. The last should force a failure in the final handler while inside a caller's transaction, and check that the caller's connection is still open and its rollback succeeds.